When a client drops several request pairs into the scan folder at once (an .xml request plus a .txt marker of the same base name), some requests get forwarded to the MODTCP side more than once. Each new marker fires the folder watcher, and each event rescans the whole folder, so overlapping scans can pick up the same pair before either has deleted it. Every request written into the folder should be read and forwarded exactly once, however many markers appear together, and the pair should still be removed afterwards.

Today OnCreated runs on a FileSystemWatcher thread, not the message thread. For any created .txt file it lists every .txt in configuration.FolderScan. For each marker it builds the matching .xml path and, if that file exists, parses it as a MODBusRequest, hands it to LPController.Instance.ProcessReceived, and then deletes the .xml. It deletes the marker in every case. Failures are swallowed, so a bad request is dropped rather than retried.

The trouble is that the watcher can raise several Created events close together, one per marker, and each handler rescans everything. Forwarding happens before deletion. While one scan is still inside ProcessReceived, which can be slow if the receiving side is slow, a second scan sees the same marker and .xml still on disk and forwards them again. Nothing stops the handlers from running at the same time.

The simplest fix that keeps the current shape is to serialise the scans. I'll add a private scanLock object and wrap the whole body of OnCreated in a lock on it. A later scan then only starts once the earlier one has forwarded and deleted its pairs, so it finds just what is still left. Queuing the work onto the message thread is another option, but the scan would still rescan the whole folder per event, and it would tie file I/O to message processing. Tracking names already seen is another option, but it is more state to get right than a lock. Redundant scans that find an empty folder are cheap. Deletion order and the swallow-errors behaviour stay as they are, and so does deleting a marker that has no .xml.

A test should register a deliberately slow package at the MODTCP address, so that each forward takes a while and scans overlap. It should write several .xml files, then their markers together, and repeat this over a few rounds. After waiting for the folder to empty, it should assert that the recorded transaction IDs are exactly the expected set, each appearing once.